The form tests drive their UI through several near-identical helper classes. This file and most of the others use A19Forms, one uses A21Forms, and one uses A01Forms, where Key takes the key-name string before the Keys value. The copies are hard to keep in step, and it is unclear which helper a new test should use. Every form test, including the BELLENO3055 tests here, should go through one shared helper, the A20Forms type, with one Key signature. The tests should keep their current meaning.

Both BELLENO3055 tests fill fields and press keys through A19Forms.Type and A19Forms.Key, then assert on the form's own properties. The first test expects "Invalid Data" in lblMenuLine after a bad date. It expects ExitKey to stay null until valid from and to dates, state and office are entered, and then checks "Enter Key" along with ParmNumber1 and ParmNumber2. The second test expects HotField 1001 after a Tab with ExitKey still null. None of that behaviour needs to change. Only the helper does. Other test files already use A21Forms and A01Forms for the same Type, Key and Text operations, so the duplication is in the helpers, not in the forms.

I'm moving everything to A20Forms, not keeping A19Forms and making the others match it. The A01Forms callers pass the key name as a second argument, and the unified Key should probably take the Keys value first with an optional name after it. That order lets these calls stay plain Key(form, Keys.Return) and Key(form, Keys.Tab) with no extra argument. In this file the edit is a straight rename. Arguments, field names and assertions stay the same.

Other things need a look. A20Forms has to give the same Text semantics the tests rely on: menu-line text that callers trim themselves, and "Invalid Data" with no padding. It also needs Type to restore the menu line, as one test's comment says. Any remaining references to the old helper classes elsewhere in the project still need checking before those classes can go. The tests themselves are the check: they should pass unchanged against the shared helper.